In the bow-accuracy prefix, the running attack's spread is read and written through a local alias of `__instance` (`attack`) instead of through `__instance` itself. This adds indirection with no benefit. The spread adjustment should work directly on `__instance`, with the same behaviour as today.

Right now the prefix returns early unless `IsLocalBow` holds. It then copies `__instance` into a local `Attack attack` and saves `attack.m_projectileAccuracy` into `__state` so the postfix can restore it. Finally it lerps `m_projectileAccuracy` toward `m_projectileAccuracyMin` using `Mathf.Clamp01(Factor * AccuracyBonus)`. Attack is a reference type here, so the alias points at the same object. The alias adds nothing; it only makes a reader wonder whether a copy is being changed.

I'll drop the local and use `__instance` for the saved value, the lerp inputs and the write. The early return, the try/catch, the clamp and the `__state` handoff to the postfix stay as they are, so nothing else needs changing. A test should check two things: with `Factor * AccuracyBonus` at 0.5, the accuracy ends up halfway between the old value and the minimum; after the postfix, the original value is restored.